When the device reports a parameter value before any view has asked for that address, the parameter store creates an integer cell for it. A view that later asks for the same address as another type, such as a bool or float, then probably gets a mismatch. Early device values should be kept, the cell should take the type its first user asks for, and snapshots should still include every reported value.

Today, when the device applies a value to an address with no entry in Entries, the apply method calls Get<int>(address) and then works on that entry. Every address the device reports first is therefore fixed as a NotifyValue<int>. A view that later calls Get<T> with a different T finds the existing entry and probably fails when it casts the cell. Views call Get with the type they need, so the store should not choose the type before they do. My plan is to hold such values as raw ints in a Pending dictionary and return early, without making a cell. Get<T> then checks Pending when it creates a cell, sets the cell's value through FromInt<T>, and removes the pending item. The value goes in before the entry is built, so I want to confirm that it does not raise the program-change event or send anything back to the device.

Snapshot must keep covering every known address, so it starts from a copy of Pending and then lays the entry values over it. An address is never in both, because Get removes it from Pending when it creates the cell. If the device reports an address twice before anyone asks for it, the later value replaces the earlier one. Tests should check these cases. A report followed by Get<bool> should give a bool cell holding the converted value. Snapshot should include pending addresses. After Get, the address should no longer be pending, and the latest of two early reports should be the one that wins.